When the API sits behind a proxy that answers with a non-JSON error page, such as an HTML 502 page, or when the body is a literal `null`, the client fails while reading the error body. The caller never learns the real cause. These cases should produce the same status-based message as an empty body, for example "BadGateway - Bad Gateway".

Right now the exception builder assumes that any non-empty `response.Content` is the error JSON and hands it to `Error.FromJson`. An HTML body makes the JSON deserializer throw, so the caller gets a parse failure instead of the HTTP status. A body of `null` deserializes fine but returns a null `Error`, and the next call, `GetCompleteErrorMessage`, then dereferences null. Both paths skip the fallback to the other error sources, which probably include the status code and description.

I'll make `FromJson` catch `Newtonsoft.Json.JsonException` and return null, and document on it that null means "not the error JSON". The caller then works out `error` once: null for an empty body, otherwise the result of `FromJson`. It uses the error only when that result is non-null, so a literal null and a parse failure both fall through like an empty body. I'm catching only the JSON exception type and not every exception, so that unrelated failures still show up. I need to check that the serializer factory really lets Newtonsoft's exceptions through unwrapped. Any other callers of `FromJson` should also be checked for null handling. The test runs a local listener that returns 502, once with an HTML body and once with `null`, and asserts the message "BadGateway - Bad Gateway".